The chart mouse event-args class is defined inside this large chart-control file, next to unrelated refresher code. That makes it hard to find and share, and makes duplicate definitions likely. It should live in one place, with all chart mouse handlers seeing the same data as before.

Right now the file declares `ChartMouseEventArgs` inline. It holds read-only `Button`, `Location`, `Clicks`, `Delta`, `HTR` and `Chart`. Its `MouseEventArgs` constructor runs `chart.Chart.HitTest` once, when the event arrives, so every handler sees the same element under the cursor. The `ChartMouseEventHandler` delegate sits beside it. This cleanup pass is also dropping an unused delegate, unused gallery-viewer fields and a redundant `Kernel.` qualifier in other files, so the aim is tidiness, not new behaviour.

I'm taking the class out of this file and keeping the delegate, which still refers to `ChartMouseEventArgs`. The type therefore has to resolve from exactly one other definition in the same namespace. I still need to confirm that definition exists and matches: the same public fields, both constructors, and the hit test done once at construction. If it doesn't exist or differs, the build breaks or handlers quietly change. The region label stays as it is. A test or at least a build should confirm that handlers still get an `HTR` computed at the moment the event is created.